The lorsaTra project no longer compiles against the current calvaTec, caltaBex and AchsManager APIs. A named parameter was renamed, some ref parameters became out, and some members moved. The call sites need to match those signatures so the solution builds again, with behaviour unchanged.

In this file, the tree-node selection handler toggles the deduction-area buttons (Abzugsflächen). When the node's InternalObject is a calvaTec.DataStructures.gmObjectTeilmenge, it calls calvaTec.gmModuleUI._Instance.SetStateOfAbzugsflächenButtons with false, and otherwise with true. Both calls pass the argument by the name "flag". That parameter is probably now called "enabled", so named-argument binding fails at compile time. The fix is to keep the named style and switch to "enabled". Dropping the name and passing it positionally would also compile, but the name says what the boolean means at the call site. The true/false logic stays exactly as it is.

The same API drift shows up elsewhere, so those files need matching fixes. Some ref arguments become out, as with PerformSetHeightFromDGM and loadDynamicCrossProfileFromFile. Some names need full qualification, as with AchsManager.Data and the xctrlPunktkonstruktionFrei._Instance call. CallReloadLinegroup is now reached through caltaBex.projectManagermentUI. PointGroupList needs ToArray() before it goes to AddRange. A clean build is the main check. A light UI test should confirm the buttons are disabled when a gmObjectTeilmenge node is selected and enabled for other geometry nodes.